The Payment Information form still identifies itself, its Client-module save check, its Reconcile Balances access check and its payment option and payment type combos through older lookups on the main form and the client's own code table list. The rest of the client is moving to the shared access keys and code table types in the common library. Until this form follows, its save button, close prompts, Reconcile Balances button and two combos may not line up with permissions configured against the shared keys. The form's behaviour should stay the same, driven by the shared identifiers.

Today the form sets SecurityObjectID from MainSDIForm.SecurityFrm.SecurityForms.Payment_Information in both of its load paths, the one that reads an optional billing flag from arguments[1] and the one that only takes the patient id. That id then feeds HasSavePermission with MainSDIForm.SecurityFrm.SecurityTypes.Client when btnSave is enabled, and again in the two places that ask "Changes have been made. Do you wish to save these changes?" when the form is dirty. The Reconcile Balances button is enabled from HasAccessPermission on SecurityForms.Reconcile_Balances, and the same form id is passed to ShowDialogDoc when that dialog opens. The payment option and payment type combos are bound with CodeTables.PaymentOption.NETCODE and CodeTables.PaymentType.NETCODE.

The need is consistency. Other client forms are already switching their combo bindings to Solsalio.Common.MethEnumerators.CodeTableTypes, and permission checks elsewhere are moving off the old per-form lists too. If this form keeps the old ids, its checks are made against a different set of numbers than the one being maintained, and access set up on the shared keys would probably not reach it.

So I map each old identifier to its shared counterpart. Payment_Information becomes MethAccessKeys.EditPatientBalance, Reconcile_Balances becomes MethAccessKeys.ReconcileBalances, and the module argument becomes SecurityModules.Client. The combos use CodeTableTypes.ctPaymentOptionTypes and ctPaymentTypes. I am not changing the logic around these calls. The save gate still requires a non-zero PatientID and an active patient, and the Reconcile Balances check still runs last so it decides the final state. Both load paths have to get the same SecurityObjectID, because the close prompts read base.SecurityObjectID and would otherwise behave differently depending on how the form was opened. SecurityModules.Client is passed without the int cast the old value needed. I still need to confirm it fits HasSavePermission and HasAccessPermission as they are declared, either as an int constant or through a matching overload.

The main risk is numeric drift. If the shared enum values differ from the old ones, any stored access rows or code table rows keyed on the old numbers will stop matching. That could silently disable saving or hide the Reconcile Balances button. I still need to check that the access configuration and the code table data use the shared numbering. The id passed to ShowDialogDoc also has to agree with whatever the ReconcileBalance form checks on its side, which still needs a look.

Other forms that reference SecurityForms.Payment_Information, Reconcile_Balances or the old CodeTables entries should move the same way. If nothing else uses the old values afterward, they can probably be retired later, but I will not remove them until a search confirms that.

Tests should cover the following:
- A user with save permission on EditPatientBalance in the Client module gets btnSave enabled for an active patient, and one without it does not.
- The unsaved-changes prompt appears on close only when the user has that permission.
- btnReconcileBalance is enabled exactly when access to ReconcileBalances is granted.
- cboPaymentOption and cboPaymentType fill with the same entries as before.
- Both load paths produce the same SecurityObjectID.